The PayNL status helpers are hard to read. The status checks take a one-letter parameter `c`. The private prefix matcher is called `Is` and takes arguments `a` and `b`. A reader has to open the body to see that it does a trimmed, case-insensitive starts-with match of an action string against a prefix. The same cryptic naming turns up elsewhere in the PayNL integration code. I want the parameters and the helper renamed so their purpose is obvious from the signature. Every public method name and its behaviour must stay the same, so callers are unaffected.

Today the public predicates in PayNLStatus all take an int named `c`. IsPaid, IsAuthorized, IsVerify, IsPendingConfirmed, IsStarted, IsAfterPaid, IsCheckAmount, IsCancelled and IsOpen each compare it against the status constants or ranges. IsAfterPaid, for example, is true for PartialRefund, Refund, or anything from Refunding through ChargebackOther inclusive. IsCancelled is true for negative codes that are neither after-paid nor PaidCheckAmount. IsOpen is true for non-negative codes that have not started. The action-string predicates all go through a private `Is(string? a, string b)`. That helper returns false for null or whitespace input. Otherwise it trims the action and checks StartsWith against the prefix, ignoring case.

Nothing is functionally wrong. The problem is that `c`, `a`, `b` and `Is` say nothing about what they hold. `Is` in particular reads like an equality test, but it matches a prefix. That matters because IsChargebackAction matches anything that begins with "charge", and IsRefundReceived and the others are also prefix checks, not exact ones. I'll rename the int parameter to `code`. I'll rename the helper to `StartsWithAction(string? action, string prefix)` so the name states the prefix semantics. I'm choosing a plain rename over rewriting the predicates as switch expressions or pattern matching. A rename keeps every condition byte-for-byte the same, and the point here is readability with zero behavioural risk. The bodies stay one-liners, with the same operators, bounds and null-forgiving `action!` after the whitespace guard.

The public method names and signature types do not change, so call sites compile as before. C# callers could in principle pass the int by parameter name (`c:`). That is unlikely here, but I should search the solution for named-argument uses of `c` before assuming nothing breaks. The helper is private, so renaming it affects only this class.

The same cleanup goes through the sibling PayNL files. In PayNLApiClient, `_fnsLogger` becomes `_zendatraLogger` and `err` and `vped` get readable names. In PayNLMethodFilter, `Eq` becomes `SameCode` and `arr` becomes `tags`. In PayNLLocaleHelper, `PayNLStr` becomes `StringValue`. That last one is internal, so I need to check for other callers of it in the assembly, probably other PayNL parsing code.

Existing tests should pass unchanged, and I'd want them to pin the behaviour down. The tests should cover:
- the inclusive Refunding..ChargebackOther range in IsAfterPaid
- IsCancelled excluding PaidCheckAmount and the refund codes
- IsOpen being false for started codes
- the action helpers returning false for null or whitespace, matching case-insensitively with leading and trailing whitespace trimmed, and matching on prefix (for example, a "charge…" action counts as a chargeback)